The needle-rendering and trajectory code in the magnetism intersection page is hard to read and easy to break. Variable names say the wrong thing: the value named `G` fills the red channel, `Ra` ends up as alpha, and `x1`/`y1` hold a row and a column. The trace method carries a `_Backup` suffix although it is the live path. Comments exist only to warn about these mismatches. I want names that match what each value means, with the misleading comments dropped. Drawing, colours, trace endpoints and probe enhancement calls must behave exactly as they do now.

Today the needle colour is built from four bytes called `alphaType1`, `R`, `G` and `B`. They are passed to `Color.FromArgb(alphaType1, G, R, B)`. So the byte called `G` is the red channel and `R` is the green channel. For an in-plane needle, green stays 255 and red grows with the squared Y spread over `maxS`. Off-plane needles are pure red. The intersection rectangle has the same problem. `Ra` is the alpha computed from `ZMagnify`. `Ga`, `Ba` and `Aa` copy the stroke's R, G and B and go to `GenerateBrush(Ra, Ga, Ba, Aa)`, which takes alpha first. There is also a `first_c` local holding the stroke's type that nothing reads. None of this is a bug. It only works because two wrong names cancel out, and the comments exist to explain that.

My fix is to rename each value after its role, not after its letter. The needle bytes become `needleAlpha`, `needleRed`, `needleGreen` and `needleBlue`, and the call lists them in argb order. The rectangle bytes become `rectAlpha`, `rectRed`, `rectGreen` and `rectBlue`, and the unused `first_c` goes. The other option is to keep the names and reorder the arguments. That would fix the call but leave the assignments misleading, so I prefer renaming. I have to keep every initial value and every branch's assignment mapped to the same channel. In-plane still starts green 255 with a computed red. Off-plane still sets red 255 and zeroes green and blue. The rectangle still defaults to red values before copying from the stroke.

The trace method is called `UpdateTraceLine_Backup`, which reads like a disabled fallback. It is actually the one called after the needle endpoints are set. I will rename it to `UpdateTraceLine`. Before that I need to check that no method of that name already exists in the class. I also need to check whether anything refers to the old name. The `Needle2TraceConverter` doc comment does, and I will update it. I should search XAML and any reflection-style uses as well. Inside the method, `x1`/`x2` become `row1`/`row2`, `y1`/`y2` become `column1`/`column2`, `u0` becomes `originMm`, and the redundant `xx` alias is folded into `offset`. The comment saying the X and Y pairs are swapped "on purpose" then becomes a plain statement that the column goes to X and the row to Y.

Several behaviours have to survive unchanged. The `A != 0 && B != 0` guard still skips the trace and avoids dividing by zero. The probe is only updated when `angle * offset > 0`, so a zero or a sign mismatch leaves the last setting in place. The 19.2 constant and the `ReDSCMap(column, row)` argument order stay as they are. The call site still reads `ForNeedleEnhanceAngle` before it is recomputed, so it uses the previous update's angle. I am not changing that ordering here, only the method name at the call.

Nearby code in this project has the same kind of naming noise. The `animal` flag that gates the animated branch, and the `to1`–`to4` animation targets, should become `animate` and `toX1`/`toY1`/`toX2`/`toY2`. That keeps the page consistent, but it is a separate, behaviour-neutral rename.

Since this is meant to be a pure refactor, a test should check outputs against fixed inputs. For an in-plane and an off-plane needle, it should assert the exact ARGB of `Needle.Stroke`. It should cover the `MinAlpha` floor case too. It should assert the rectangle brush for a few `ZMagnify` values. For the trace, it should assert `NeedleTrace` endpoints for a known needle line, and the angle and offset passed to `SetBiopsyEnhance`. The A or B equal to zero path should still leave the trace untouched.